The permission check, the number-grouping helper and the confirm-script helper in this file are harder to read than they need to be. The permission routine mixes `System.String` and `System.Boolean` with ordinary C# keywords. Its two flags have names that say nothing about what they track. The grouping loop keeps a second counter beside its loop index. The confirm helper computes a value and then throws it away. I want these cleaned up so that the next person can follow the access rules and the formatting without decoding them. Behaviour must stay exactly the same.

`Dastresy` decides page access and the four button flags. First it looks for a form-specific row, then for the user's system-level 'All' row. Two booleans drive it. `ek` becomes true as soon as either query reads a row. It is used twice: to return early on `TaFrmRead == "True"` when the form row exists, and in the final `ek && TaSysRead == "True"`. `ParentFormForm` starts true and is set to false only in the branch where no form-specific row was found. The system-level rules then use `!ParentFormForm` to switch actions back on. Neither name describes this, so a reader has to trace every assignment to learn what they mean.

I want to rename them for what they record, without changing any assignments. `ParentFormForm` is true exactly while a form row is assumed present, so a name like "form row found" fits its polarity. I keep its default of true, so the `!` tests read naturally. `ek` becomes a plain "row found" flag. `if (ek == true)` becomes `if (RowFound)`. I also update the closing comment that names the variable. At the same time I replace the `System.String` and `System.Boolean` spellings with `string` and `bool`. These are aliases, so nothing compiles differently. I am not reshaping the logic itself, for example by merging the two flags or folding the flag strings into booleans. The NULL-reads-as-empty-string behaviour described in the comments depends on the values staying as text. A structural rewrite would also put the access decisions at risk in what should be a readability change.

In the grouping routine, the reversed and unmasked string `d` is walked with a loop index `i`. A separate counter `c` starts at 0 and is incremented once on every pass, including each `continue` branch. Every `Substring` uses `c`, not `i`. Provided the loop starts `i` at 0 and steps by one, which I need to confirm in the loop header before relying on it, `c` always equals `i`. Then the counter is redundant, and I can index with `i` directly and drop `c`. If the loop started anywhere else, the change would shift characters, so that check is the one thing this part hinges on. I am leaving the set of positions that get a comma, and their order, as they are, because this pass is only about removing the duplicate counter.

In `taeed`, `x` is first set to `payam` with newlines escaped. It is then immediately overwritten by `JavaScriptStringEncode` on the original `payam`, so the first value is never read. Removing that assignment leaves `x` holding exactly what it held before. The escaping that reaches the script is unchanged, since `JavaScriptStringEncode` runs on the raw message either way.

Nothing outside this file should need to change. The public signature of `Dastresy` keeps the same parameter types, order and out parameters, because `string` and `System.String` are the same type. The renamed flags are locals. Callers of the grouping helper and of `taeed` see identical output.

Tests should pin down behaviour rather than names. For `Dastresy`, I would cover the case with a form row whose READING is "True", "False" and NULL. I would also cover no form row with a system row whose ADDING is "True" and EDITING is "False", which the comment says gives btnNew true and btnEdit false. The case with no row at all should return false with every action off. For the grouping helper, I would compare outputs for inputs shorter than 4 characters, which skip formatting, and for several longer lengths against the current results. For `taeed`, the written script for a message containing quotes, newlines and `*/` should match the current output byte for byte.